During sales order picking, once an inventory item's requested quantity is fully scanned, sending a quantity of zero is still rejected with "already filled for this order", so pickers cannot clear a pick. Also, changing a line's picked quantity incorrectly spreads part of that change back onto the edited line itself.

The validation computes totalRequestedQuantity - totalScannedQuantity and returns the "Inventory {inventoryNumber} already filled for this order." message whenever that is zero or below. It never looks at sentQuantity, so a request that adds nothing, such as zeroing out a line, is refused just like one that would over-pick. I only want the check to apply when sentQuantity is non-zero. A zero quantity then falls through to the rest of the validation, which I still need to look at to be sure it behaves well in that case.

Further down, quantityOrderedChange is the difference between totalQuantitySet and oldQuantityToPick. The loop over matchingLines only skips lines whose QuantityRemaining is zero or below, so the targetLine can also receive part of the change. That line has probably already been set, so it is counted twice. Skipping line.LineNumber == targetLine along with exhausted lines fixes this without restructuring the loop. Tests should cover zeroing a fully picked item, a non-zero send on a filled item still being rejected, and a redistribution where the target line has remaining quantity and must stay untouched.